In the report designer, asking the property grid to edit favorite properties does nothing, because no command handler answers that request. The favorite properties dialog should open, owned by the designer's window, so users can choose their favorite properties from the grid.

Today the designer's command setup in ReportDesignerBase registers executors for band reordering, field binding and bar code commands, but nothing for UICommands.EditFavoriteProperties. When the property grid raises that command, nothing handles it. The favorite properties editor is only present in some builds. So I can't register the executor inline next to the others, because the core designer file would then reference the editor type directly.

My plan is to call a partial method, AddFavoritePropertiesCommand, from the registration sequence, just before the bar code executor. A separate partial class file implements it by adding EditFavoritePropertiesCommandExecutor to commandHandler. That executor checks the command ID, builds a FavoritePropertyEditor on the designer host, and calls EditProperties with designerHost.GetOwnerWindow() as the owner. Where the partial file isn't compiled, the call vanishes and no reference is left behind. A test should confirm that invoking EditFavoriteProperties through the command handler opens the editor with the owner window, and that the other command registrations still work.